The revenda list is parsed twice in this method: once to build the quoted filter pasted into the SQL text, and again in the loop that loads each revenda by number. Both places repeat the rule that keeps only the part after the dot in entries like "1.20". If one copy changes and the other does not, the SQL filter and the loaded revendas can drift apart. The entries should be parsed once so both uses always agree. The current results must not change.

Today the method splits `revendas` on commas into `revendaSplit`. It builds `revendaFiltro` by applying the dot rule to each entry, taking `valor.Split('.')[1]` when there is a dot, then quoting the value and doubling any single quote. It then splits the same string again into `listaRevenda`, which keeps the raw entries. Inside the loop it repeats the dot test on `listaRevenda[i]` before `ToInt()` and passes the result to `GerRevendaModulo`. The two copies match today, but nothing keeps them in step, and the comment in the loop already says it relies on "the same dot split".

I want to normalise once. `listaRevenda` becomes the comma split with the dot rule already applied, turned into an array so the loop can still use `Length` and indexing. `revendaFiltro` then only quotes and escapes each value, and the loop only calls `ToInt()`. I considered keeping the raw list and moving the dot rule into a small helper that both places call. That still leaves two call sites that must remember to use it, whereas holding the normalised values fixes the rule in one place. `revendaSplit` goes away.

The edge cases should stay as they are. An entry with several dots still keeps only index 1. An entry without a dot passes through unchanged. Quote doubling applies only to the SQL filter, not to the value given to `ToInt`. The old `Split(",")` string overload and `Split(',')` give the same pieces. A test should check that "1.20,30" still yields "'20','30'" and loads revendas 20 and 30, and that a value containing a quote is escaped in the filter.